The argument parsing code in the Notes adapter uses a variable named "sparsedArgs" for the result of splitting an argument string on the default separators. The name is unclear and reads like a typo, which makes the parsing harder to follow when reviewing or debugging. I'd like the naming in both parsing paths to say plainly what the value holds. Nothing about how arguments are parsed or accepted should change.

Two places split a string on DefaultSeparators and keep only the first two parts. The first splits str, then sets Argument and, if there is a second part, Value. The second splits part1, replaces part1 with the first part, lowercases it into key, and takes part2 from the second part if there is one. Both fail when the first part is empty. Both store the split result in "sparsedArgs", which doesn't describe the value, so I'm renaming it to "splitArgs" everywhere it appears. In the first method there is also a local, separators, that only holds DefaultSeparators and is used once. I'll pass DefaultSeparators to Split directly, as the second path already does, and drop the local. The same cleanup of unclear local names is going into sibling files in this namespace, such as toNumber's parameter and the locals in TryGetSpecialColumn.

This is only a rename. The null check, the length < 1 guard, the empty-key rejection and the handling of only two parts all stay as they are, so "-a:b=c" still gives "a" and "b", and an empty key still fails. A test should pin exactly that. It should check a key-only input, a key-value input, an input with extra parts where only the first two count, and an empty-key input that returns false. In the second path it should also check that key comes out lowercased. Nothing outside these two methods refers to the old local name, so no callers change.